The enum that selects which part of a complex value to show or compute (magnitude, real, imaginary and the legend variants) is called `VF`. That name says nothing about its purpose, and it is the same as one of its own members, so `A.VF.VF` reads as nonsense next to `A.UF`. Please give the type a descriptive name everywhere it appears. Every value and every piece of behaviour must stay exactly as it is today.

Today the enum `VF` reaches a lot of code. It is a parameter of the legend line builder and the type of a local in the overload that derives a source type from three flags. It also appears in `LCResultsTSV`, the chart method that takes a `viewMode`, `DrawVoltageLegend`, `XN` and the area-map scalar helper. In the legend code, `A.VF.VF`, `A.VF.DF`, `A.VF.UF` and `A.VF.WF` sit beside the separate `A.UF` type. The reader has to check each time whether `UF` means the enum member or the scale type. The name itself is the problem. The logic is fine.

I want a pure rename to `ComplexPart`, with member names and values kept as they are. Renaming the members too (say `VF`, `DF`, `UF`, `WF`) would be tempting, but `mi`, `MI`, `NN` and `Module` are also referenced by name. Changing them would widen the edit and raise the risk of changing which case a switch takes. Keeping the values also matters in two places. `LCResultsTSV` switches on `(int)oPart`, and the voltage legend is passed `(VF)(-1)`, which only works if the underlying numbers stay the same. Both become casts to `ComplexPart` with the same integers.

The declaration and every usage have to move together. That covers qualified forms like `A.VF.WF`, bare `VF.Magnitude`, and the comparisons in `DrawVoltageLegend` against `NN`, `mi` and `MI`. Other references probably exist elsewhere in the project and still need a search. A test should check a few things. `XN` must still return Abs, Real and Imaginary for the matching parts and zero for an unknown part. The flag-to-source-type mapping must still fall through to `WF` for any mixed combination. The legend line must still omit the separator only for `WF`.